The CharacterManager ad helper is named ShowAdmob, but it tries the Unity rewarded video first and only falls back to AdMob. Its doc comment has to warn readers about the mismatch. The name should say what the helper actually does, so callers are not misled.

Today the public ShowAds forwards to a static ShowAdmob. That method checks Advertisement.IsReady("rewardedVideo") before anything else, so Unity's rewarded video is tried before AdMob. The summary on ShowAds even starts with "Despite the name" to excuse this. I would rather fix the name than keep a comment that apologises for it. I'm renaming the helper to ShowAvailableAd, which covers either ad network, and updating the one call site in ShowAds. The comment then becomes a plain description. ShowAds keeps its name because it is public and already accurate. ShowUnityAds stays as it is.

CharacterSelection has its own private bool ShowAdmob with the same misleading shape. It gets the same rename, along with its call in the unlock path, so the two stay consistent. The rename changes no behaviour, so a test only needs to confirm that everything compiles. It can also check that a ready Unity ad is still preferred over AdMob.